The ZHN_MSE form view never sets up the WeNeedAm_34 cell. That cell is not filled by any line of this form, but VM_ZHN_DAT reads it. It should be registered like the form's other cells, so that the cross-form read finds a defined cell instead of a missing one.

Setup in this view calls fvw.InitItm for each item that the form shows, for example the editable ValInt32 cells ESG2_C, ESH2_C and ESI2_C. Every one of them uses typForm and displayName, and every one is registered before the block that depends on TableIndex. EFrm_ZHN_MSE.WeNeedAm_34 never gets an InitItm call. As I understand it, VM_ZHN_DAT consumes it, and without registration the item probably has no cell or format behind it. Several other form views are missing the same kind of cross-read cells, and they are being fixed in the same way. Each gets an InitItm call with a label and a cell format.

I register the cell as ValInt32 with ECellFmts.ColC_, and not Editable, because no line of this form fills it, so nobody should edit it here. I reuse displayName and add a short comment that says who reads it. The call goes before the TableIndex check so it applies to every table index. A test should check two things: that WeNeedAm_34 exists after Setup whatever the TableIndex is, and that VM_ZHN_DAT can read it.